CalGray colours come out wrong in two ways. Only the first component of the array is ever read, so any offset passed to ToggleImage or ConvertToRgb is silently ignored. Also, the gray value is used linearly even though a CalGray space defines a Gamma, so midtones render at the wrong brightness. Both paths should read the gray value at the offset given and honour the colour space's Gamma. That way image data and interleaved buffers convert correctly.

Right now both ToggleImage and ConvertToRgb in this CalGray class take components[0] (or color[0]). They scale each WhitePoint entry by that raw value to get XYZ, then push it through the XYZ-to-linear-sRGB matrix. The doc comments even admit that the offsets are not applied. When a caller walks a buffer of samples by offset, every pixel converts the first sample. Separately, the CalGray definition raises the component to Gamma before scaling the white point, and this code skips that step. Gray values between 0 and 1 are therefore wrong whenever Gamma isn't 1.

I'll compute one value first, Math.Pow of the input at the offset raised to this.Gamma, and reuse it for all three XYZ terms. That keeps the two methods parallel, and I'll update their comments to match. I'll fix both methods the same way rather than route one through the other, because they write to different output types (double components versus three bytes). Edge cases: inputs of 0 and 1 are unchanged by Pow for positive Gamma. With Gamma of 1 the output should match the old behaviour at offset 0. I should check what Gamma holds when the dictionary omits it; it probably defaults to 1. Tests should cover a nonzero offset reading the right element, and a midtone with Gamma such as 2.2 giving the expected darker RGB in both methods.